Loading a time series command file that is not well-formed XML currently escapes as an unhandled exception and can leave the file held open. It should instead be refused with its error shown, report failure, let the tool carry on, and leave the file free to be replaced.

Today `LoadFromCommandFile` opens an `XmlTextReader` on the file and calls `xmlDoc.Load(reader)` with nothing around it. A truncated document such as a bare `<TSDocument>` makes the load throw. The exception leaves the method, so callers expecting a bool get an exception instead. The reader is also never closed, so the file handle probably stays open and a later overwrite of the same path fails. I'm keeping the bool contract rather than making every caller catch. I'll wrap the parse and dataset build in try/catch, set `ret` to false, and report the message and stack trace through `DataAccess.ShowDialog`. A finally block closes the reader; the existing close on success makes it a double close, which should be harmless. `_Filename` and `_ds` are assigned only at the end of the try, so a failed load should leave them untouched. The version-check reader elsewhere gets the same finally treatment.

The test extends the existing save test. It writes `<TSDocument>` to the temp source and answers the "TimeSeriesUT" dialog with OK, then asserts the load returns false. Next, `File.Copy` with overwrite onto that same path has to succeed, which shows the handle was released. Finally, the real document has to load afterwards.